Every scene that is not the main city currently comes up with its game level marked as an ordinary fight. When the server switches the client into a PVP, free-for-all, camp war or 15v15 battle scene, the level therefore reports the wrong type. Any behaviour keyed on the level type then acts as if the player were in a campaign fight. Each server-switched scene should carry the level type its template belongs to. The main city should stay the world map, and campaign levels should stay fights.

Right now the loader sets `levelType` on the new `sdGameLevel` with a single comparison. "$MainCity" gets WorldMap, and everything else gets Fight. Scenes the server switches to are named "$Scene" plus a template number, and the template already tells the mode. SC_CHAOS_START_NTF groups them in tens: 10-12 free-for-all, 20-22 synced PVP, 30-32 team PVP, 40 the camp war, 50 the 15v15 battle. Using the template's tens digit reproduces that grouping. It maps onto DeadOrAlive, PVP_Sync, PVP_TeamSync, GuildWar and PVP_15V15 without listing every template. I'm pulling this into a small static function rather than growing the inline ternary, so it can be read and tested on its own.

There are edge cases. A name that starts with "$Scene" but has no integer after the prefix should fall back to Fight and not throw, which TryParse covers. Templates outside the 10-59 range also fall back to Fight. Campaign levels ("$Level" + id) stay Fight. The existing `name != "$MainCity"` branch that creates scene objects is left as it is. I should probably check the other places that read `levelType` and make sure they handle the PVP types sensibly. A test should pin down "$MainCity" to WorldMap, a "$Level" name to Fight, and one template from each group of ten to its type. It should also check a malformed "$Scene" suffix and an out-of-range template, both of which should give Fight.